When a jalneLio payment type has a payment code set, the bonus part of an order is never paid. The method reports success without building any payment item for it. The bonus part should be paid with the default jalneLio type, so that orders are settled completely.

Right now, when JalneLioPaymentCode is not empty, the code looks up the default type through JalneLioCommon.GetDefaultJalneLioPaymentType(). If that lookup finds nothing, it logs a debug message and returns false. If it does find a type, it returns true at once, so bonusPaymentType is assigned and then ignored, and no item is built for the bonus. The early return true is the bug. The existing comment describes this as intended, but a default type that is fetched only to be discarded makes no sense, and it leaves the bonus amount unpaid. I'll drop that return so that branch falls through to the same item-building code the else branch already uses with jalneLioPaymentType. The false return when no default type exists stays, and I'll rewrite the comment to match the new flow.

A test should cover a payment type with a code set and a default type available, and confirm that a bonus item is built using the default type. It should also check that false still comes back when the default type is missing. The path with no code set should behave as before. The code after the branch probably relies on fields of the payment type, so I still need to check that the default type supplies everything that later logic reads.